When handling a summary cell export event, HasExportValueChanged on DocumentSummaryCellExportingEventArgs often gives the wrong answer. If the exporter supplies null and a handler sets a real value, it still reports no change. If a handler changes the value and then restores the original, it still reports a change. Handlers and the exporter rely on this flag to decide whether to use the handler's value. It should report a change exactly when the current export value differs from the one the exporter originally supplied.

Right now the constructor stores only _exportValue and leaves _oldExportValue null. The ExportValue setter copies the current value into _oldExportValue before storing a new one. HasExportValueChanged then just checks whether _oldExportValue is non-null. That is a proxy for "a setter ran", and it breaks in two ways. With a null original, the first assignment copies null into the old field, so the flag stays false. Restoring the original value still leaves a non-null old value, so the flag stays true. The old field also tracks only the value just before the latest assignment, not the constructor value, so it cannot serve as a real baseline.

My fix is to capture the exporter's value once, in the constructor, as _oldExportValue and never touch it in the setter. HasExportValueChanged then compares _oldExportValue to _exportValue. Keeping a "previous value" and adding a separate dirty flag would still break on restore-to-original, so comparing against a fixed baseline is the cleaner choice. The setter keeps its existing reference comparison (!=), and the new check uses the same reference semantics. A different boxed instance with an equal number therefore still counts as changed. The field and constructor comments need updating to match.

Tests should cover these cases. A fresh instance reports false, including when constructed with null. Going from null to a value reports true. Changing a value and then assigning back the original reference reports false. Two successive changes report true. Callers that read HasExportValueChanged probably don't depend on the old behaviour, but they still need a look.